GetCashReceiptHeader on the sales helper accepts its header ID as a plain Int32, even though the class is generic over its key type TKey. Callers whose accounting context uses a non-int key cannot look up a cash receipt header. The lookup should take the same key type as everything else.

The helper class is generic over TKey. Just above this method there is code that returns a Tuple<TKey, string>, and the view model constraint is ICashReceiptHeaderViewModel<TKey>. Yet GetCashReceiptHeader declares its parameter IDCashReceiptHeader as Int32. That hard-coded int is probably a leftover. It ties this one lookup to integer keys, while the rest of the API follows TKey. I could overload the method or convert the key inside it, but typing the parameter as TKey is the direct fix and matches the neighbouring signatures.

The method is virtual, so any overrides have to change to the matching signature. Callers passing an int still compile when TKey is int, which is how the test setups are built (for example, IAccountingDbContext<int>). I still need to check how the body compares or queries on the ID, since equality on a generic TKey may need EqualityComparer or an expression that translates properly. A test should fetch a saved cash receipt header by its key and check the view model is filled in.